The Device class is a Singleton<Device> with only two instance methods: share an image and check for a review. Other parts of the game now need device-level services that it does not offer. These include a stable device identifier for guest and device logins, a start-up hook to install the support SDK, naming the user in crash reports once login settles, and opening a web page or an email draft. Review-prompt callers also need to know whether the prompt actually appeared. All of this should be reachable without holding an instance.

Today Device derives from Singleton<Device> with an empty constructor. It exposes ShowShareSheet, which hands the image to EtceteraAndroid's native share intent. It also exposes CheckForReview, which builds a list of boolean conditions and clears CombatInfo's JustWon. It returns early if any condition is false. Otherwise it records RateApp in analytics, marks the user's first-time review as finished and chains into CheckForEnjoying with CheckForFeedback. The caller gets nothing back, so it cannot tell a prompt from a silent bail-out. Nothing else about the device, such as its id, start-up setup or opening URLs, lives here.

Device holds no state, so I'm making it a static class rather than adding more singleton plumbing. DeviceId and UnityId both read SystemInfo.deviceUniqueIdentifier. Initialise installs the HelpshiftHandler singleton so the support SDK is ready before anything logs in to it. OnUserCreated passes GameState.User.Id to BugsnagWrapper. ShowWebpage opens the URL through Application.OpenURL and then invokes its callback. SendEmail builds a mailto link with the subject and body passed through Uri.EscapeDataString, so spaces, ampersands and newlines don't break the query. CheckForReview takes an Action<bool>. It reports false on the early return, which needs braces now, and true after CheckForEnjoying is kicked off. So "true" means the flow started, not that the user finished it. I use AttemptInvoke so a null callback is tolerated. JustWon is still cleared before the check either way.

Every Device.Instance call site has to move to static calls. Every CheckForReview caller has to pass a callback, and someone needs to call Device.Initialise once at start. A test should pin a few things. The callback gets false when any condition fails and true otherwise, exactly once. JustWon ends false in both cases. The mailto string escapes special characters.